Log entries can be lost or the logger can throw when logging happens from several threads at once. Callers on any thread add to the in-memory log queue, while a periodic flush on a background worker, or a final flush, drains it concurrently. The queue isn't built for that kind of concurrent access. Adding to and draining the queue should be safe regardless of which threads are involved. Every entry should be written to the log exactly once, and the flush should never crash the application.

Right now `Log` enqueues onto the `LogQueue` property from whatever thread calls it. The timer-driven flush reads `logQueue.Count` once and then dequeues that many items on a background worker. The final flush does the same thing through the property. The only coordination is `islocked`, which, as its comment notes, is set while a background flush is running. It doesn't stop `Enqueue` from overlapping a `Dequeue`. `Queue<T>` isn't thread-safe, so those overlaps can corrupt its internal state, drop entries, or throw.

I'll add a private readonly `queueLock` object and hold it around the enqueue in `Log` and around the count-and-dequeue loops in both flush paths. Switching to `ConcurrentQueue` is another option, but the lazily created property, the direct use of the `logQueue` field, and the snapshot-the-count pattern all assume `Queue<T>`. A lock keeps those intact with the smallest change.

The critical detail is that `LogInfo` stays outside the lock. It does file I/O, and callers of `Log` shouldn't wait on disk writes, so the guard changes from `logcount > 0` to `logMessages.Count > 0`. Reading the count once inside the lock still leaves later entries for the next tick, which is the intended behaviour. The `dispatcherTimer == null` check in `Log` remains unsynchronized, so two threads could race there. That probably needs a separate look. A test should hammer `Log` from many threads while flushes run, then confirm that every entry is written exactly once and nothing throws.